Most controls on the advanced register form do nothing when used. Editing the second MASH field, the output dividers, the feedback dividers, the VCO band, the reference divider or input, chip ID and trim fields, or the output mode boxes leaves the register model and the register labels unchanged. Read, Write, Clear and Validate have no effect. The second MASH field also needs the same range check and warning as the first. Validate should search for divider settings that give the requested output frequencies for each PLL and apply one, so users need not work out dividers by hand.

The form already moves values between text boxes and registers through the t2r_ and r2t_ helpers, and it has one validator pattern: on a bad value it colours the box with kWarningColor, disables button_Validate and appends a message to commentsForUser. On a good value it clears the colour and re-enables Validate unless checkBox_Advanced is checked. The first MASH box is wired this way. Its second-PLL twin and most other controls have no handlers behind them, so edits never reach the register model. The designer probably already names many of these handlers, and that needs a check.

Most handlers follow one shape. Each one returns at once when eventsEnabled is false, so filling the form from registers does not feed back into them. It then calls the matching t2r_ helper and refreshes the labels with UpdateRegisterLabels. When the value changes a frequency, it also calls a new updateFrequencyFields. Exceptions go to reportException under the handler's name. Controls that come in numbered sets (the output modes, the dividers, the feedback dividers, the ranges) each get a one-line handler that calls a shared helper taking the index. That is better than four copies of the same body. For the MASH and charge-pump checks I make one generic validateIntField(textBox, name, max), with max 7 for MASH and 31 for charge pump, and do not clone the crystal validator for each field. Read and Write return early when noEVB is set.

Some controls depend on each other. t2r_range also sets the KVCO band, so rangeChanged calls r2t_kvcoBand as well. The output frequency limit depends on the output mode, so a mode change validates that output again. When the Autoselect box is checked, a change to the VCO frequency or to the box itself writes registers.findBestFsel of that VCO into the range box. That write then goes through rangeChanged. updateFrequencyFields writes the VCO, output, reference-out and reference-in values with the format "0.######". It sets disableValidateOut around those writes so the output-box handlers do not treat calculated values as user input.

Validate calls FindFrequencies(false). First it reads all four requested output frequencies, because writing the divider boxes ends in updateFrequencyFields, and that rewrites the output boxes. Outputs whose mode index is 4 (Disabled) count as absent. For each PLL I try every divider that t2r_outDiv accepts: 4, 4.5, then the integers 5 to 259, smallest first. When both outputs are enabled, I keep only pairs where both give the same VCO. The VCO must lie within vcoMin and vcoMax, and the feedback divider (VCO over the PLL's reference frequency) must be at least 23 and below 279. I use decimal throughout so the equality test between the two outputs is exact. The first match is applied, so the first output gets its smallest workable divider. With autoshow, every match is listed. A PLL with no match gets a message and keeps its current settings.

Some edge cases need care. A PLL with both outputs disabled is skipped. A disabled output stands as a null entry, so the nested loop still runs once for it. The feedback divider is written with "N11", so the value applied is rounded to 11 decimals. The crystal handlers call Convert.ToInt32 without a range check and rely on reportException when parsing fails. Two empty stubs satisfy the label and menu event bindings.

Tests should cover these. validateIntField should accept 0 and max and reject max+1, negative numbers and non-numeric text, with the warning colour, the appended message and Validate disabled. In advanced mode Validate should stay disabled after a valid entry. FindFrequencies, given known targets and a known reference, should pick the smallest divider, skip disabled outputs and report when no setting exists. Handlers should do nothing while eventsEnabled is false.